The feed detail view model, which handles comments, likes, audio comments, the emoji keyboard and shared links on a single feed, no longer builds. The SNS, sticker, emoji keyboard, stretching and statistics types it uses now have different member names, and the old web view helper is gone. I want this view model brought in line with the current names so the project compiles. Replying, liking, deleting, opening shared links, pull-to-load and the reported events must all behave as before, because this page is where users interact with individual feeds.

Right now the view model refers to old enum members throughout. It uses FeedCommentType.kFeedCommentTypeText, Like and Vocal; SnserType.kSnserStranger and kSnserNormal; SDKShareSubType.kShareSubTypeImage and Music; SnsError.kSnsErrorSuccess; StickerDataType.kEmotiocon and kEmotiocon_Funcional; EmojiFunctionType.kEmojiFunctionSend; StretchingType.kOverflowing; and EmojiKBType.kDefaultKBType. It also reports InteractionEvent.SNS.AudioComment, CommentText and SwitchToAudioKBMode, and opens shared links through PrilalixWebViewHelper.NavigateToWebView. None of these resolve against the current libraries, so the fix is to map each old name onto its current counterpart. I am not adding any new behaviour.

Most of the mappings are direct. Text comments become kCommentTypeNormal, likes become kCommentTypeLike, and voice comments become kCommentTypeAudio. Success becomes SnsError.kSuccess, which is what the other SNS view models now compare against. The image and music share subtypes become kSDKShareTypeImage and kSDKShareTypeMusic. On the emoji keyboard, emoji items are StickerDataType.Emoji, the functional backspace item is Backspace, and the send function is EmojiFunctionType.Enter. The keyboard type becomes EmojiOnly, which matches what the moment page now uses in place of kSns. The statistics events become SNSCommentAudioCreated, SNSCommentEntry and SNSCommentAudioEntry. Link navigation moves to a new WebViewerController instance calling Navigate. The music and non-music branches stay identical, just as they are today. Once the old names are gone, the prilalix.Protocol and Stickers.Protocol usings are probably unneeded, and I should drop them.

Two mappings need more care. The first is the reply decision. The old code treats a comment as a reply target when its author is a stranger, or a normal user who is not self. The current SnserType has kSNSerTypePA and kSNSerTYpeUser. The odd casing of the second one is unclear, but it is the defined name, and the moment page already uses it. I map stranger to the public-account type and update the comment to match. I keep the expression shape unchanged, so && still binds tighter than ||, and the self check still applies only to users. Any other author still gets the delete option. The second is StretchingType. The likes page now checks kUp for a bottom pull past 100, and the moment and session pages check kDown for top pulls. So the old kOverflowing, which guards loading more comments here when MaxStretching exceeds 100, is probably the bottom-pull case and maps to kUp. I should confirm this against the stretching control before relying on it.

I considered keeping compatibility aliases in the libraries so this file would not need edits. But the neighbouring view models are migrating to the new names directly, and aliases would leave two vocabularies in use. Editing the call sites keeps everything consistent.

Some edge cases are worth checking. The Enter key path and the emoji-keyboard send path must both post kCommentTypeNormal with the same reply target logic. RefreshFeedLikes must still pass a limit of 0 with the like type. The comment refresh and older-comment loading must keep passing Constant.kSnsCommentLimit with the normal type. The deletion flow must still navigate to the Moment page only on kSuccess.

For tests, I want to pin down the reply decision for three authors: a public-account author, another user, and the current user. I also want to check that only the kUp stretch beyond 100 triggers loading. Emoji items should insert text, Backspace should delete, and Enter with whitespace-only text should send nothing. Finally, each command should report the expected renamed event.